When the very first playlist is created, its index entry always records a plID of 1. The playlist's own file is named with a separately computed id, so the entry and the file can disagree. The first entry should record the same id the playlist file is named with.

When the user creates a playlist, the code strips the name down to letters, digits and spaces, then appends a JSON entry to the index text. In the noPlaylists branch that entry hardcodes 1 as plID. Right after, it writes an empty array to "playlist-" + newPlId + ".txt". If newPlId is ever anything but 1 on that first creation, the index points at an id with no file. That could happen with leftover files or with however newPlId is computed, which I still need to check. The empty playlist then can't be found when GetPlayLists reloads.

The fix is to write newPlId into that entry, the same way the else branch probably already does. I prefer that over forcing the file name to 1, because one source of truth keeps both branches consistent. While I'm here I'll rename sw2 to listWriter so it reads as the playlist-file writer rather than a second copy of sw. A test should create the first playlist in an empty save location and check that the recorded plID matches the id in the created file's name.